When a photo is added to a feed post and the image editor's 다음 (next) step fills in its date from the photo's EXIF original time, the date is wrong on phones that are not set to UTC. A photo taken at 10:30 shows as 19:30 on a phone in Seoul. EXIF stores the local wall-clock time the photo was taken, so the editor should show that exact time whatever the device's time zone. Users see a shifted date, or even the wrong day, on their posts. A regression test should pin this down.

In the view model, two branches read TagDateTimeOriginal and parse it with DateTime.ParseExact using the pattern "yyyy:MM:dd HH:mm:ss" and the invariant culture. They then set ImageDateText from timestamp.ToLocalTime() formatted as "yyyy.MM.dd. HH:mm". The parsed value has Kind Unspecified, and ToLocalTime treats an unspecified value as UTC, so it adds the device offset. EXIF has no zone. The string is already the local time when the photo was taken, so the offset should never be applied. In Seoul (UTC+9) a 10:30 photo becomes 19:30.

One fix is to drop ToLocalTime and format the parsed value directly. The smaller fix is to pass DateTimeStyles.AssumeLocal to ParseExact. That marks the value as local, and ToLocalTime then returns it unchanged. The formatting line stays the same in both branches, and the intent is explicit at the parse. The comment on the first branch also describes the old shift, so I reword it to say the value is parsed as local and comes through as taken. Both branches get the same flag so they cannot drift apart. The date has no zone, so there is no daylight-saving or day-boundary edge case to handle. The displayed value simply shows the EXIF time, to the minute.

The test has to run under a non-UTC zone, because in UTC the bug does not show. I set TZ to Asia/Seoul and call TimeZoneInfo.ClearCachedData. In a finally block I restore TZ, clear the cache again, restore GlobalParameters.Instance.UserEntity and delete the temp file. This keeps other tests unaffected. This way of setting the zone probably only takes effect on Unix-like runners, which I still need to check.

For the image, I encode a small SKBitmap as JPEG and splice in a hand-built APP1 EXIF segment right after the SOI marker. The segment holds a big-endian TIFF whose IFD0 points to a sub-IFD with a single DateTimeOriginal entry of "2024:05:01 10:30:00". The test drives the real flow: sign in, open the feed tab, tap PostPublicSocialFeed, add an image through the album selector, answer the file dialog, select the photo, and tap NextImageEditor. It then waits for ImageDateText and asserts exactly "2024.05.01. 10:30". The time pins the missing shift, and the date confirms the day did not roll over.